Two small faults remain. Choosing a profile stores its index, but it does not mark profiles as in use, so the choice may be ignored. The DVD menu button opens the title menu and not the disc's root menu, which users expect.

When a profile is picked, the handler calls ReadProfiles(nr), stores nr in mySettings.selectedProfile, then calls CheckSub(-1). It never sets mySettings.profilesActive. Any code that checks that flag probably still treats profiles as off, even though the user has just chosen one. I set profilesActive to true next to the index, before CheckSub runs, so anything CheckSub reads sees a consistent state. I still need to look at the else branch and decide whether it should clear the flag. I also need to check where profilesActive is read.

The menu handler calls dvdCtrl.ShowMenu with DvdMenuId.Title. On many discs that is a different menu from the main one, so the button does not lead where users expect. I change it to DvdMenuId.Root and keep the Flush | Block flags and the HR check. A test should confirm that selecting a profile leaves profilesActive set, and that the button opens the root menu.